Dates passed to the Access database have their time written with points between hour, minute and second, for example #03/15/2024 14.30.05#. Access expects colons there. Queries that filter or insert by date/time probably fail or match wrongly. The time part should be a valid Access literal.

The helper turns a DateTime called Datum into an Access date literal wrapped in hash marks. It puts the month first, then day and four-digit year, as Access expects. The time part, though, is joined with "." between HH, mm and ss, and the comment says so on purpose. Access reads a literal like #03/15/2024 14.30.05# either as a bad date or in a way other than meant. Any query string built from this result gets the wrong value or an error.

The fix is to use ":" as the separator and to correct the comment to match. Every part still goes through an explicit format string, two-digit except for the four-digit year, and the 24-hour HH stays. I keep that shape. A single format string could also work, but "/" and ":" inside a .NET format string are replaced by the culture's separators unless they are escaped. Joining literal strings avoids that problem.

The callers should still be checked for anything that strips or expects the old dots. A test should pin down one known DateTime, with hour, minute and second values of one and two digits, and check that it becomes the exact text #MM/dd/yyyy HH:mm:ss#. The test should run under a culture whose separators are not the invariant ones.